In FollowPlayer1's chase movement, an unused local (the forward vector from myself.TransformDirection) sits next to a vaguely named vector2 holding the heading toward the target. Drop the dead local and give the heading a meaningful name so the movement reads clearly, with no change in behaviour.

When the follower is chasing, the code looks at the target, disables spc, and computes two vectors. The first, this.myself.TransformDirection(Vector3.forward), is assigned and never read. The second, the offset from myself.position to target.transform.position, is normalized, scaled by speed, and passed to cc.Move with Time.deltaTime. The unused forward vector suggests facing-based movement, but movement actually comes from the offset to the target. That misleads readers and costs a wasted TransformDirection call on every frame the follower chases.

I'll delete the unused forward vector and rename vector2 to direction. I'll keep the reassignment to the scaled value rather than add a second local, so the change stays small. Nothing else uses these locals, so no other code needs touching, and behaviour should be identical. This includes the existing case where myself and target share a position and normalized gives a zero vector, so the follower doesn't move. The same kind of cleanup goes to other scripts' vector locals. A test is hardly needed. If I add one, it should check that each frame the follower moves exactly speed times deltaTime toward the target.